When a purchase update asks to remove the link between a purchase line and a customer order line, the removal has to be stored and visible to everything that runs later in the same update. Reading the purchase back should show no linked order lines, and allocation figures should not still count the link.

In the update method I build a list of order detail ids from `DeletedPurchaseDetailDetails`. I then queue a `RemoveRange` over the `PurchaseDetailDetails` rows for those ids, limited to lines of this purchase. After that the loop over `write.PurchaseDetails` loads and edits the lines. Those removals sit only in the context until some later save. Anything that queries the database in between, such as line lookups or stock and allocation reads that probably follow, still sees the old links. Re-adding a link for the same order line in the same request could also clash with the pending delete. The simplest fix is to call `db.SaveChanges()` right after the `RemoveRange` and before the loop. Moving the whole removal after the loop would not help, because the line handling is exactly what must see the cleaned state.

Edge cases: if nothing is deleted, the null-coalesced empty list makes the extra save a harmless no-op. For an unlink-only request the loop has no lines to process, so this save probably is what makes the unlink stick; I still need to check where the method saves at the end. A test should create a purchase line linked to an order line and check the linked quantities. It should then send an update carrying only the deleted link, and assert that `GetPurchaseDetailsDto` returns that line with empty `OrderDetails`.